The Brooklyn Bridge effect crops the source photo before it builds the picture, and callers have no way to find out which part it keeps. Code that wants to preview, outline or line up that region with the source has to copy the cropping rules by hand and can drift out of step. Those rules also repeat the same centred-band case in two branches. I want the cropped region available as a public static method that takes the source bitmap, and the effect's output to stay exactly as it is now.

Today `Apply` picks the crop inline across four branches. Portrait and square images (height at least width) get a centred horizontal band 7/12 of the width tall. Images wider than twice their height get a centred region 2:1 in aspect. Images wider than 3/2 of their height (and not beyond 2:1) are kept whole. Everything else falls back to the same 7/12 band. The first and last branches are identical, so the rule is really three cases. Because it lives inside `Apply` and goes straight into `Clone`, nothing else can ask which rectangle is used.

I'll move the decision into a public static method on `BrooklynBridge1` that returns a `Rectangle`, and have `Apply` clone that rectangle. I'll order the cases so the band is the default. The very-wide case is tested first. The whole-image case requires height below width and width above 3H/2, and everything else gets the band. Checking the boundaries: at W = 2H the very-wide test is strict and fails, but W > 3H/2 holds, so the image is kept whole as before. At W = 3H/2, using the same integer division as now, it takes the band. A portrait image can never reach the whole-image branch. So every rectangle matches the old choice. The band height stays under the source height, since W ≤ 3H/2 gives 7W/12 ≤ 7H/8. Very small images that give a zero-height band will still fail in `Clone`, just as they do now.

One real difference is the whole-image case. It used to call plain `Clone()` and keep the source pixel format. Now it goes through `Clone(rect, Format32bppArgb)` like the other cases, so every path hands 32bpp ARGB to the rest of `Apply`. That should be harmless and more consistent, but it is probably worth checking the later drawing code on paletted or 24bpp inputs. Other callers that currently copy these rules should probably be switched to the new method; I'll need to look for them. A test should pin the rectangle for portrait, square, about 1.75:1, exactly 2:1, exactly 3:2 and wider-than-2:1 inputs, and check that the output size of `Apply` does not change.